The ambient light trigger can be set to change the directional light, but nothing happens when the player walks into it. Only the ambient colour changes. The scene's enabled directional light should move to the colour, intensity and rotation of the target light the trigger is given. It should blend smoothly over the configured transition time, or snap straight to the target when that time is zero or less. Without this, designers cannot shift the sun's mood or angle as the player moves between areas.

Right now FindEnabledDirectionalLight always returns null, and ChangeDirectionalLight has an empty body. OnTriggerEnter only calls ChangeAmbientLightColor, so the changeDirectionalLight flag and the directionalLight target have no effect. Update only advances the ambient transition. My plan for the lookup is to go through FindObjectsOfType<Light>() and return the first light that is both enabled and of type Directional. The target light is usually a disabled placeholder, so checking `enabled` keeps it from being picked as the scene light.

I'll handle the directional light the same way as the ambient path. When the transition starts, I store the scene light's current color, intensity and rotation, reset a timer, and set a transitioning flag. Then Update adds Time.deltaTime to the timer and lerps toward the target. I keep the interpolation in one helper so the instant case can simply call it with 1. Color.Lerp and Mathf.Lerp clamp t, and as far as I know Quaternion.Lerp does too, so overshooting on the last frame still lands exactly on the target. The flag clears once the timer reaches directionalLightTransitionTime. If the time is zero or negative, I apply the target immediately, which avoids dividing by zero. I should check where mainDirLight gets assigned; it is probably set from FindEnabledDirectionalLight in Start. I also need OnTriggerEnter to call ChangeDirectionalLight whenever changeDirectionalLight is set.

For the test, I want a sun light and a disabled red target with intensity 3 and a 90° pitch, plus a one-second transition. About halfway through, the sun's green channel should be near 0.5 and its intensity near 2. After the full time, the color should be exactly red, the intensity 3, and the rotation should match the target.